In the test helper class Ui, Get finds a field even when a base class declares it, but Set looks only at the exact type. Setting an inherited field therefore fails with an unclear null-reference crash instead of working. Set should find fields the same way Get does, and a name that truly does not exist should fail the same clear way in both.

Right now Get starts from the target's type, or from the target itself when it is a Type, and walks up BaseType until GetField with the Any flags finds the name. If nothing matches, it throws MissingFieldException. Set calls GetField once on the starting type and then calls SetValue on whatever comes back. For a field declared on a base class, GetField on the derived type probably returns null, so Set fails with a NullReferenceException. I could copy the loop into Set, but then the two would drift apart again. Instead I'll move the lookup into one private helper, Field, and make both Get and Set one-liners on top of it. Both pass null as the instance when the target is a Type, so static fields still work.

Walking the types one at a time matters for private fields. A private field on a base class is only found when that base type itself is asked. Tests should set a field declared on a base type and check that an unknown name raises MissingFieldException from Set as well as Get. In the Weldania tests I'm also reusing PrisanoTests.Schema, which becomes internal, and keeping each temp-file path in a variable.